When a journey battle ends, the player gets no outcome that fits the Journey. The result should appear back on the Journey map, in a window that says how the battle went. A win shows the step's win line and the reward card, and its button grants the card and moves the journey to the next step. A loss shows the loss line, and its button returns the player to the battle step and starts the battle again. Nothing in this flow should report an exception. It also needs end-to-end tests so that the journey's main loop cannot break silently.

The battle tests currently treat a battle as finished only when `ResultShown` finds `WndWinLooseBattle` or `WndWinLoosePVEBattle`. A journey battle ends in the Journey scene with `JourneyBattleFinishedWindow`, so `PlayUntilTheEnd` would keep polling for a result it never recognises. The first step is to add that window to `ResultShown`. Then both the win and the loss of a journey battle end the play loop the same way a PvP or PvE result does.

`PlayUntilTheEnd` has a second problem. Inside the `RunUntil` predicate it reads `hand.gameObject` on the `CardsForSelect` it found at the start. Once the battle ends and the client loads the Journey scene, that component is destroyed, and touching `gameObject` on it throws. I will guard it with `hand != null`, which Unity's overloaded equality reports as false for a destroyed object. I am not changing the order of checks: `ResultShown()` still comes first, so the loop normally exits on the window before the hand matters. The guard covers the frames between the scene unloading and the window appearing.

The server notification dispatcher has a related issue. It iterates `_notificationSubscriptions` directly with `ForEach`. If a handler unsubscribes while a notification is being dispatched, the list changes under the iteration and an exception is thrown. The battle-end path probably tears down battle-scoped listeners at exactly that moment. I will iterate over a copy of the list. A handler that unsubscribes then still receives the current notification but not later ones, which I think is the right behaviour.

To keep both tests short, I will write a helper, `StartTheJourneyBattle`. It boots a new user and completes the first step (the faction choice, which the journey tests already cover). It waits until `journeyStepId` is 2, then calls `StartBattle` on the `JourneyStepButton` whose `orderId` is 2, and waits for `BattleScene`. The step's battle dialogue opens on the first turn and holds the board behind its click blocker, so the helper waits for the `JourneyDialogue` under `JourneyBattleDialogueHandler` to be shown, taps it, and returns the `BattleSceneDriver`.

The win test places units and plays to the end. It should check that the active scene is Journey and that the window's `win` and `Reward` children are active. It should check the exact line "The gate holds! Take this knight with you." After a 0.3 s wait for the window's opening animation, it calls `GetRewardAndClose`. Then it expects `journeyStepId` to reach 4. It expects the last `user.journey.stepFinish` to carry stepId 5 with a non-null eventId, and the count of unit 104 in the collection to go up by one. It also expects no `battle.finish` to be sent, so a journey battle never goes through the regular finish request, and no `system.exception.create`.

The loss test places no units, so the player loses. It checks that `lose` is active and that its text reads "They broke through. Regroup and try again." It then calls `TryAgain`. The test expects a second `battle.start.pvp.request`, `journeyStepId` still at 2, and no exception reports. The window's behaviour and the routing of the journey battle's end to the Journey scene live in other files. These tests describe that contract from the outside.